The using alias for ExpandoAttributeSet in this BlockLogic source still points at the type's old home under PlcLanguages.Base.AttributeSet. That type's home has moved, and the alias is now wrong. It should name the type's current location so the file resolves correctly again and builds cleanly alongside the other relocated types.

At the top of the file, ExpandoAttributeSet is aliased to Siemens.Welrator.PlcLanguages.Base.AttributeSet.ExpandoAttributeSet. The type now lives in Siemens.Welrator.PlcLanguages.BlockLogic, which is the same namespace this file declares. The same relocation shows up elsewhere: IecplProperty, InternalUtilities, LibraryConformant, PSTLReader and others are being repointed into BlockLogic. So the stale alias probably fails to resolve, or binds to the wrong type.

I could drop the alias, since the enclosing namespace would likely find the type anyway. I'm keeping it and only changing its target, for two reasons. It keeps the reference explicit. It also guards against ambiguity with the many other namespaces this file imports, in case another ExpandoAttributeSet is still visible through them. Nothing else in the file needs to change, because every use goes through the alias name. The check is that the project compiles and that ExpandoAttributeSet resolves to the BlockLogic type. It's also worth confirming that no leftover Base.AttributeSet reference remains in the other files that aren't being touched here.